When a MySQL/MariaDB trigger has a name containing the word "on", such as a backtick-quoted `audit on insert`, loading the schema attaches the trigger to the wrong table. Also, reloading the schema after a column is added can still return the old column list. Triggers should land on their real target table, and each schema load should reflect the current columns.

To find a trigger's target table, the code matches the action definition against a pattern that looks for the first "on" followed by whitespace and a possibly qualified identifier. That first "on" can sit inside the trigger's own quoted name. With `audit on insert`, it picks up "insert" as the table. The fix is to anchor the match at the start of the CREATE TRIGGER statement and walk its grammar: an optional DEFINER clause, then the trigger name (backtick-quoted with doubled backticks allowed, or bare), then BEFORE or AFTER, then INSERT, UPDATE or DELETE, then ON and the qualified name. I prefer this to trying to skip quoted text ahead of a loose "on", because it only accepts the ON that belongs to the trigger clause.

The second problem is that column rows are cached per normalized database identity in ColumnRowsCache. A second LoadSchemaAsync after an ALTER TABLE probably returns stale columns. Removing the entry at the start of each load forces a fresh read. My test adds an email column and an `audit on insert` trigger on app_users, reloads the schema, and expects three columns and that single trigger on app_users.